In the statement form's building grid, a lookup combo cell that has no value does not stay empty when the user edits it. After another combo cell in the grid has been set, entering an empty one (for example the floors‑use column) should open the editor with no item selected and no text, and tabbing out should store nothing. Today it can open on an item, or the empty text is not accepted, so the record can gain a code the user never chose.

The combo cell's InitializeEditingControl calls the base, then sets the editor's SelectedIndex once to FindStringExact of the initial formatted value. That works around Mono opening the editor on wherever its shared list was last left. For an empty cell the lookup gives -1, but on Mono, moving from an item to none appears to shift the shared list to its first item, and the editor then selects that. Setting SelectedIndex a second time, from that state, leaves the editor with no item and no text. It looks odd, so I will explain it in a comment beside the existing note about Mono. When tabbing out, ParseFormattedValue tries Map and otherwise falls back to the base parse. For "", Map probably finds nothing, and the base parse is not the right way to express "nothing chosen". I will return null explicitly for an empty string and leave the base fallback for other values. Doing this inside the cell class keeps the fix with the workaround it relates to, so no grid event handler is needed.

The existing test picks "Γραφείο" in dataGridViewTextBoxColumn6 (floors_use_code). I will move that choice to dataGridViewTextBoxColumn9, which is floors_under_use_code, so that column6 is still empty after a combo in the same grid has held an item. The test then starts editing column6 and asserts that the editor shows (-1, ""). It sends Tab through ProcessDialogKey inside the Dialogs(OK) scope, which catches a refused value. After reopening, it asserts that floors_under_use_code is "CC", that floors_use_code is null, and that column9 displays "Γραφείο".